The third analog-input wizard page is named AIThird_Page. Its siblings are AIFirstPage, AISecondPage and AIFourthPage, so the name is out of line with them, and that underscore also shows up in the host's page/help-id sequence. Rename it so all four steps follow one pattern, keeping the wizard's behaviour unchanged.

Today the wizard host adds four pages in step order. The third is the class AIThird_Page, which also sets its designer Name to "AIThird_Page". The wizard test walks through Next/Finish and records each page's name with the help id it sets on the host dialog. It currently expects "AIThird_Page 21003". That underscore is the only thing breaking the naming pattern. It is probably an accidental spelling rather than anything meaningful.

I'll rename the class and its constructor to AIThirdPage, and update the designer comment and the Name string to match. The file itself moves to the matching name. The host's Controls.Add call has to construct the new type, and the step order stays the same. The test's expected sequence becomes "AIThirdPage 21003", with help id 21003 unchanged. Because the Name string is what the test observes, it has to change along with the class name. Before finishing I still need to search for any other references to AIThird_Page, such as resources or .resx files keyed by type name.